The generated Google2u lookup code for Level_MrMuffers performs a pointless round-trip cast when turning a row-name string into a row. It casts Enum.Parse's result to the enum type and then to int. The string lookups should read plainly while finding exactly the same rows, matching the cleanup of redundant casts in the sibling level tables.

In both string-keyed lookups in Level_MrMuffers, the code parses the name with Enum.Parse(typeof(Level_MrMuffers.rowIds), in_RowString). It casts the boxed result to Level_MrMuffers.rowIds and then to int to index Rows. The middle cast adds nothing, because unboxing a boxed enum straight to its underlying int gives the same value. The cast probably only survives because the generator emits it. I'll cast the parse result directly to int, which matches the form used in the DrMeep and Ronk tables.

Behaviour must not move. The parse stays case-sensitive, so "LevelWinDialogue_02" still reaches Rows[9] and "LevelName_05" reaches index 20. The string "9" still resolves through the numeric path. Inputs such as "levelwindialogue_02" or a leading-space name still throw ArgumentException into the existing catch. A test should pin those mappings and the null result for a bad name.